Every view model that shows a localized message has to cast `Config.SelectedLanguage` to `CultureInfo` before handing it to `ResourceManager.GetString`. The property does not carry its real type, so each lookup repeats the cast, and if the stored value were ever not a culture the lookup would fail at runtime. That can happen inside a catch block, hiding the original error. I want the selected language to be usable directly as the culture for resource lookups across all view models. Mistakes should be caught by the compiler, and every alert, title and log message should still come out in the chosen language.

In this base view model, every localized string goes through `translations.Common.ResourceManager.GetString(key, (CultureInfo)Config.SelectedLanguage)`. That includes the navigation error that is logged and shown, the generic "Error" alerts in the GS1 and reception-reload paths, the "Information" alert built from `_ReceptionExpectedService.LastMessage`, and the IncorrectStatus, IncorrectLocation, IncorrectUnit and IncorrectQuantity alerts in the control methods. The same explicit cast appears on every key, including the "OK" button label. The view models for preparation, scan and reception-expected repeat the same pattern with `Common`, `Message`, `message`, `Translations.Common` and `translations.Menu`.

The cast exists because `Config.SelectedLanguage` probably has a static type wider than `CultureInfo`. `GetString(string, CultureInfo)` will not accept an arbitrary object without it. So the real fix is in the configuration: the property should expose a `CultureInfo`. Once it does, the casts become redundant, and the call sites should lose them. Leaving them in would only hide the fact that the type is now guaranteed.

I could leave the property as it is and wrap the lookup in a helper that does the cast once. That would still keep the unchecked conversion, and the failure would just move to one place. I could also add an implicit conversion, but that adds machinery for no gain. Typing the property correctly lets the compiler enforce it. Each call site then becomes a plain pass-through, and nothing changes at runtime except that the bad-cast failure mode disappears. I still need to check how the property is set, and whatever parses or stores the language setting, so that it produces a `CultureInfo` instead of a string or an untyped object.

There are a few edge cases. A null culture behaves the same either way: casting null to `CultureInfo` gives null, and `GetString` with a null culture falls back to the current UI culture. The important difference is in catch blocks such as the ones in `TryToReloadReceptionExpectedAndNavigateBack` and the GS1 handler. Today an invalid cast there would throw from inside the handler, replace the original exception, and, in the reload case, skip `NavigateBackWithParameters`. With a typed property that path is gone. Behaviour that does not depend on the lookup stays as it is. `LogError(nameof(GetGS1Informations), ex)` is still called, and the reload handler still navigates back after its alert.

Beyond this file, every other reader of `Config.SelectedLanguage` has to drop its cast. That covers the other view models, and probably converters, views or services as well. A cast to the same type still compiles, so any missed site is harmless but should be cleaned up for consistency. The `System.Globalization` using directive may become unused in some files, which I should check. Any code that assigns the property, such as a language picker or settings loader, must now supply a `CultureInfo`. That code needs a look, because it is where a compile error or conversion change will actually surface.

A test should show that after choosing a language, these alerts and the reception-expected title resolve the expected localized strings for that culture. It should also show that an unset or null language falls back to the current UI culture without throwing. A test that forces an exception in the reload path should confirm that the error alert appears and navigation back still happens.